The database-type enum is spelled differently across the data-access classes, for example VISTA_DB, VISTADB, SQL_SERVER, SQLSERVER and SQLServer. They cannot all match one enum definition, so the library doesn't build cleanly. Every class should agree on one set of names.

The command builder defaults _DbServerType to DbServerTypeEnum.VISTA_DB. In Dispose and in the constructor that takes a GenericDbDataAdapter, it compares against DbServerTypeEnum.SQL_SERVER to decide whether to create or dispose the SqlCommandBuilder. The adapter and reader each use their own spellings, while TpDataAccessBase uses the same VISTA_DB as the command builder. The reader even uses two forms, VISTADB and SQLSERVER. Only one of these sets can match the real enum.

I am settling everything on VistaDB and SQLServer2005 and renaming every reference to match. I am not adding aliases, because duplicate enum members would keep the inconsistency alive. The enum definition probably needs the same two names, and any other callers still need a look.

The behaviour should not change. The field still defaults to the VistaDB value, and only the SQL Server case is tested explicitly. A test should build a command builder from an adapter of each type, check that the matching inner builder is created, and check that Dispose does not fail on the SQL Server path.